When writing to the transaction log fails, the exception gets reported through Unity's logging. If that reporting path itself ends up writing to the transaction log, the failure can recurse without end. Failures should be reported once, without looping back into themselves.

The catch in TransactionLog's write path passes any exception to UnityEngine.Debug.LogException. The log file is probably fed from Unity log messages, perhaps through a log callback, though I still need to confirm that. If so, LogException goes straight back into the same write method. If the write fails again, for example because the file is locked, the disk is full or the path is bad, the catch fires again, and the recursion keeps going until the stack overflows.

I'll add a [ThreadStatic] bool reportingFailure as a reentrancy guard. The flag is set before LogException and cleared in a finally. A nested failure on the same thread is then dropped quietly instead of being reported again, and the outer report still goes out. ThreadStatic keeps the flag per thread, so one thread's guard does not suppress a real failure on another thread. The finally clears the flag even if LogException throws. A test should make writes fail, log an exception, and check that exactly one report goes out with no stack overflow, and that a later failure is reported again.